The alignment object editor's code-behind has several names that mislead or are plainly wrong. A local holding the destination transform is called relativeToColor. The pixel band at the grid edges that triggers auto-scroll during drag is called scrollSpeed. The resize handler is still Form1_Resize. The execution-completed handler's parameter is a bare t. The result of loading the database is named dbOnly. There are also typos like intialLoad and outputstColor. Anyone reading or debugging the editor has to work out what these really mean. Rename them to describe what they hold, with no change in behaviour.

RecordNewRun looks up the configuration transform at AlignmentObject.DestinationTransform when that index is zero or more, and null otherwise. It then records a run only when that transform exists. The variable holding it is named relativeToColor, but nothing in the method concerns colour. Even the comment beside it talks about a destination transform. Renaming it to destinationTransform makes the null check and the CalculatePose call read the way the comment already describes them.

In the drag-over handler the integer 20 is called scrollSpeed, and its comment says to adjust it for faster or slower scrolling. That is wrong. The value is only compared against clientPoint.Y, against 20 at the top and against grid.Height minus 20 at the bottom, to decide whether StartScrolling is called with -1 or 1. The speed itself is probably set inside the scroll manager. So the value is the height of an edge band, and I'll name it scrollZoneHeight and correct its comment. The value and both comparisons stay exactly as they are.

The other renames in this file are smaller. In AlignmentObject_ExecutionCompleted the parameter t becomes executedObject. Form1_Resize becomes AlignmentObjectEditor_Resize, which matches the Load and FormClosing handlers. In the database-loaded path, dbOnly becomes loadOutcome, because the code only ever reads its Success flag. For the handler rename, I could leave the method name alone and just add a comment. But a Form1 name on a form called AlignmentObjectEditor is exactly the kind of leftover this cleanup targets. Because the designer file wires this.Resize to the handler by name, that wiring has to change in the same step, or the build breaks.

The sibling partial files need the same treatment. In those files outputstColor becomes outputsColor and intialLoad becomes initialLoad. In UpdateGridOnSelectionChanged, columnIndex becomes guidColumn and its doc comment is reworded. The loop variable in the OutputUsers loop becomes user, since those entries are users and not inputs. In HighlightRows, the guid parameter becomes guidColumn, because it holds a column name and not a Guid. I'll search the whole project for every old identifier to be sure nothing still refers to them. Any caller that passes intialLoad as a named argument would break. Anything bound by string name in a designer file would fail silently at runtime instead of at compile time, so those need a careful look.

Nothing here should change behaviour, so tests should pin the current behaviour. A drag over the top or bottom 20 pixels of a grid should still start scrolling in the right direction. Resizing the form should still give each panel a third of the space. A run should be recorded only when DestinationTransform points at a real transform. The results table should still show "0.000" on the initial load. A clean compile plus a quick manual check that the resize still fires covers the designer rewiring.